The expression-tree node classes use unclear names: the shared base class, its evaluation method and its stored-text accessor. That makes the formula code hard to follow. I want every node type, including the named-string record, to use clearer names throughout, with parsing and evaluation behaving exactly as they do now.

NamedStringRecord currently derives from FieldNode. FromSource calls FieldNode.ReadNumber on the cursor. If no number can be read it gets null back and must pass that on to the caller. Otherwise it builds a record whose stored text is that number. Evaluate simply wraps GetValue() in StyleValue.Create. The names describe the parse tree poorly. "Field" clashes with the field-resolution code, "Evaluate" sits next to an unrelated context type, and "GetValue" returns raw text, not a computed value.

I am renaming everything together across the whole node hierarchy, not just aliasing here. The base becomes TreeNode, Evaluate becomes Resolve and GetValue becomes GetText. Every subclass override and call site has to move at the same time, or the build breaks. That covers AlternativeMatcher, SwitchParser and the others, plus any other uses across the project, which I still need to search for. A test should confirm that FromSource still returns null without a number and that Resolve yields the parsed text.